A hero's info screen has accessory and costume tabs, but nothing checks that they list the player's items. The accessory tab should list the held ring and bracelet. The costume tab should list the items in the costume bag. The item-type grouping also needs to place the generic weapon, the first accessory kind, the necklace and produced costumes in their weapon, accessory and costume ranks. Without that, these items can fall out of the wearable lists or the inventory tabs.

The hero test today opens the lobby, then hero management, then a card's info, and stops at name, level and the attack and HP stats. The helpers that build held items, `Held` in ItemsTests, are private. There is no helper for an item sitting in the costume bag rather than in equipment. In the rank-type mapping, WEAPON, ACCESSORY_1, NECKLACE and Costume_Production fall through to NONE. Any list that filters by rank type probably drops them, which is likely why the jewelry and costume lists need these types mapped.

I'll extend the mapping with those four cases, each next to its siblings. I'm not building a separate lookup, because the switch already is the single place that groups types. I'll make `Held` internal so the hero test can reuse it, and add a `Costume` variant. It builds on `Held` and only changes the position type to INVEN_COSTUME, so the item id and unique number still come from one place. Positions 0 and 1 in the costume bag don't clash with the equipment positions, because the bag is a different position type.

The hero test will seed two held accessories (510, 511) and two costumes (512, 513) through `FromStart.NextItems` before reaching the lobby. It will press `Btn_Accessory` and `Btn_Costume` and require `Grid_ItemList` to show exactly those ids, in that order, as `WearableItemInfo`. The inventory test gets the same two costumes, with 512 and 513 expected under `Btn_Material`. That pins down where costumes appear in the inventory. The existing expectations, including `Btn_Jewelry` showing only 510 and 511, still have to hold.